Several test classes each carry their own private copy of the same two helpers. One reads a protobuf save file from a `GameProcess`'s save directory. The other writes one back. This file has its own `Read<T>` and also writes DBUser.txt inline with a `File.Create` block. The copies add noise, can drift apart, and mean each new test file pastes them again. The tests should read and write a game's saves through one shared place on the game process itself. The save formats and what each test checks must stay exactly as they are.

Right now this test class defines a private static `Read<T>(GameProcess game, string save)`. It opens `game.SavePath(save)` and deserializes with protobuf's `Serializer`. Its `NewPlayer` does the write by hand: `File.Create` on the same path, then `Serializer.Serialize`. The run tests, the sign-in and task tests, and the shop-style test with `Owned` each hold the same `Read` plus a matching `Write<T>`. It is the same code four times over, differing only in whether the write is wrapped in a helper.

Instead, I am putting `Read<T>(string save)` and `Write<T>(string save, T value)` on `GameProcess` as instance methods. That class already knows `SavePath`, so every caller becomes `game.Read<DBUserVO>("DBUser.txt")` or `game.Write("DBUser.txt", user)`. A shared static test utility class would also work. But the helpers always take the game as their first argument, and the save directory belongs to the process, so methods on `GameProcess` read more naturally and need no extra type. The bodies keep the same semantics: `File.OpenRead` for reading, `File.Create` for writing so a file is truncated rather than partly overwritten, and protobuf's `Serializer` for both. That way saved data keeps the exact bytes the game expects.

Then every call site in this file switches over. That covers `NewPlayer`, the map and point and energy checks after the successful level, and the energy check after the retry. The other test classes drop their private copies the same way, along with their `System.IO` and `ProtoBuf` usings where nothing else needs them. I should check whether this file still uses `System.IO` or `ProtoBuf` for anything else before deciding whether its usings can go. `GameProcess` now needs those imports itself.

No new behaviour appears, so the existing tests are the check. The level-success test pins down `map.city`, `map.point`, the stars in DBPoint.txt for "1_1", and energy 4 read through the new helper. The retry test pins down energy 3. If the shared helpers serialize differently, `NewPlayer`'s guide tweak would not stick and those assertions would fail.